The outdoor shadow pass compares the time of day against the bare number 0 instead of a named enum value, and its comment literally reads "value 0". Nobody reading it can tell which period is excluded. This needs to be readable and kept in step with the enum. Shadows should still be skipped at Dawn, Day, Afternoon, Noon and Dusk, with the same behaviour as today.

The render method sets the render target and clears it to transparent on every call. It then draws the Shadow layer only when IsEnabled is set, the map is neither IsInside nor IsInterior, and Globals.Time.TimeOfDay is none of Dawn, 0, Afternoon, Noon and Dusk. The literal 0 is the odd one out. C# allows a constant 0 to convert to any enum, so this compiles silently, but it hides which member is meant. The comment, "value 0", says nothing more. If the enum is ever reordered, the check drifts quietly.

I'll replace the 0 with TimeOfDay.Day and fix the comment to say "Day". That assumes Day is the member whose value is 0, which I still need to confirm in the TimeOfDay declaration, probably as the first member or explicitly set to 0. If Day isn't 0, this changes which periods get shadows, so that check matters. A small test could set each TimeOfDay value and assert whether the shadow layer is drawn. It should pin down that Day produces an empty target while the remaining night-type periods draw.